The test fixture that launches the stub board server publicly exposes its port number through a property with a private setter, even though tests reach the server through its host string. Its public surface should shrink to just the host, and the port should stay fixed once the server starts. Related tests that wait on monitoring-status updates should fail after a timeout instead of hanging.

Right now BoardServer's constructor grabs a free loopback port by starting and stopping a TcpListener. It stores that port in a public auto-property, Port, which has a private setter. It then uses the port to start the python3 stub and to poll with TcpClient until the server accepts connections. Host builds "127.0.0.1:" plus that port. The tests I am touching build their Board from server.Host, so Port is probably dead public surface, and its setter suggests the value could change, which it never should. I'll replace it with a private readonly int port field and point the launch arguments, the connection poll and Host at it. I could have kept the property and just narrowed it to get-only. But nothing outside the class should need a bare port, so a private field says that more plainly. Before dropping Port, I still need to search the test project for other uses of it.

In the same pass, the ThreadManager tests call candidates.Take() on a BlockingCollection, which blocks forever if no update ever arrives. I'll make the existing Take helper generic over the element type, keeping its 10000 ms TryTake and assertion. Then those waits fail with "nothing arrived" instead of hanging the run. The suite should still pass against the stub server with Host unchanged.